When the cluster has no SNMP trap recipients yet, `Add-SFSnmpTrapRecipient` fails instead of adding the first one. It should treat an absent recipient list as empty and add the new host, so that a fresh cluster can be configured.

Today the cmdlet's ProcessRecord calls GetSnmpTrapInfo for each target and then calls `TrapRecipients.ToList()` on the result. It does this because SetSnmpTrapInfo sends the whole list. When the cluster returns null for TrapRecipients, as it can when none are set, ToList throws on the null source, and nothing is added. The fix is to start from an empty `List<SnmpTrapRecipient>` when the list is null. I could instead default the property in the API result type, but that affects every caller. A local guard keeps the change to this cmdlet. While I'm here, the trailing Get-SFSnmpTrapInfo in EndProcessing should get the same SFConnection or Target as the add. Otherwise it may read back from the default connection. The pipeline should also be disposed.

The existing test stays in place. I'm turning it into a block and adding a second ModuleSession whose state sets snmpTrapInfo.trapRecipients to null. With that state, adding h2 should leave exactly one host, "h2". That test pins down the null path end to end, including the read-back.